In the marker manager, the response handlers for the planet info request and the combine/uncombine requests each build a throwaway result object with `new` and then overwrite it with the parsed one. This is noise. It briefly creates an object nobody uses, and it makes readers wonder whether the default instance matters. Each handler should just take the parsed result directly, with the same behaviour as today.

Right now, each handler declares a local such as UserPlanetInfoJsonClassInstance or getResult and sets it to a freshly constructed instance. On the next line it reassigns the local from the static parser, UserPlanetInfoJsonClass.UserPlanetInfoJson or storeCombineUncombineResultJsonClass.getResultJson. Nothing reads the constructed instance in between, so it only adds an allocation and a misleading hint that a default value might be relied on. The fix is to initialise each local straight from the parser call. I'm keeping the explicit type rather than switching to var, so the type stays visible where the fields are read. The same pattern sits in the token callback of the Moon planets manager, so I'll clean it up there too and give that local a clearer name, tokenResult.

As an edge case, if the parser can return null, the old code behaved the same, because the overwrite already threw away the default object. So later accesses like items.Length and status are no more or less exposed than before. Any null handling would be a separate change. No other logic changes. A test should confirm that a sample payload still produces the same status and items values, and that an empty items array still sets sendTransformValueToTrackDoForARScript to false.